The banner-bearer code reads the extra weapon slot with a bare index 4 wherever it checks `agent.Equipment`, yet the same methods already remove the flag via `EquipmentIndex.ExtraWeaponSlot`. A reader has to know that 4 and the extra weapon slot are the same slot, and one doc comment elsewhere even spells this out. I want every read of that slot to name it explicitly, consistently across this file and its sibling files. Behaviour must stay exactly the same: same eligibility checks, same flag removal, same health-based weapon switch.

Right now this file picks banner bearers by counting agents per group (atk, def, atk2, def2 against @set and set2). When a counter reaches its threshold, it only assigns a banner if `agent.Equipment[4].IsEmpty`. Otherwise the counter stays where it is and the next agent in the slot gets the banner. Process and Process2 guard on the same empty check. The controller-change handler tests `!agent.Equipment[4].IsEmpty` and reads `.Item.Name` for "RYB_small" before calling `RemoveEquippedWeapon(EquipmentIndex.ExtraWeaponSlot)`. The health handler tests non-empty before `WieldInitialWeapons`. So in one method the same slot appears both as a magic number and as an enum.

That inconsistency is the whole problem. Nothing is broken at runtime, because the indexer resolves 4 to the extra weapon slot. But anyone reading the check has to take on trust that 4 is the slot being removed a few lines later. If the enum numbering ever changed, the literal would silently point at the wrong slot while the removal call still hit the right one.

I'll index with `EquipmentIndex.ExtraWeaponSlot` everywhere. MissionEquipment already accepts an EquipmentIndex (the file uses the enum with `RemoveEquippedWeapon`), so the slot is named directly. I could add a local constant or a small helper such as "HasExtraItem". But the enum is already in this code, it reads clearly, and a helper would be a new abstraction just for a rename. Casting `(EquipmentIndex)4` would keep the magic number. Process2's loop over slots 0 to 3 for throwing weapons is a separate concern, and I'll leave it alone.

Each condition has to stay logically identical. That covers the `&& !ryblist.ContainsKey(agent)` clauses, the negations in the controller and health handlers, and the `newHealth < 80f` comparison. The sibling files have the same pattern and need the same treatment: the other banner-selection file, its variant that uses `ryblist.Contains` and SpawnEquipment, and the behaviour file with OnAgentControllerChanged and OnAgentHit. There, the doc comment explaining that slot index 4 is the extra weapon slot becomes redundant and should go. Inline comments that say "slot 4" should say "extra slot" instead. I should also grep for any remaining `Equipment[4]` across the project.

For verification, this is a pure refactor, so a test should show that behaviour is unchanged. An agent with an occupied extra slot is skipped and the counter is not reset. An agent with an empty slot is queued while `first` is true and processed otherwise. A player-controlled agent carrying an "RYB_small" item loses it. A tracked bearer whose health drops below 80 re-wields its initial weapons and leaves mylist. In practice I'll confirm it builds and run one battle where banners still get handed out and dropped as before.